Import rows read from JSON only find values when a column key matches its exact casing, so a header like "email" misses a lookup for "Email". Lookups on the parsed row values should ignore case, so that casing differences in import data don't silently drop values.

Right now ReadRawValues hands back whatever JsonSerializer.Deserialize produces for a Dictionary<string, string?>. That dictionary uses the default comparer, so lookups are case-sensitive. Only the fallback for a JSON null gets OrdinalIgnoreCase, which makes the behaviour inconsistent: an empty result ignores case, a real result doesn't. The doc comment even says so. I want every result to ignore case.

The serializer builds its own dictionary, so I deserialize into a plain one and copy the pairs into a new OrdinalIgnoreCase dictionary. The edge case is a row that holds the same key in two casings, such as "Name" and "name". A plain Add would throw. I use TryAdd, which keeps the first value in enumeration order, and I update the comment to say that. A JSON null still gives an empty dictionary. Tests should cover a lookup in a different casing, a row with duplicate keys in mixed casing keeping the first value, and JSON null.